The SDK sources carry /// <summary> doc comments on many public types and members: PlayerStored, PlayerData, PlayerExperience, GamePricing, WeakReference, Player, the quest managers, Extensions, GameScene and others. They restate what the names already say, and they are noise across the codebase. I want them gone from every SDK file, consistently, so the code reads on its own. Nothing may change in behaviour, signatures or public surface. This is a pure cleanup, and the project must build and pass its tests exactly as before.

In this file, almost every top-level type has a summary comment: ISerializable, PlayerStored, PlayerData, PlayerExperience, the PlayerClickers component, GamePricing, DataManager, MoneyTreeState and WeakReference. A few members have one too, such as Deserialize, SerializationSubscribe, check and ExpNeedToLevel. These comments carry no logic. Removing them cannot alter what the code does, as long as I touch only the /// lines and leave every declaration, attribute and body as it is.

The need is uniformity rather than a bug. The same kind of commentary sits on Player, QuestManagerBasic, QuestManagerBoard, GameScene and Extensions, so I strip it from all of them together. One file left half-documented would undercut the point. I also considered a partial approach: keep the summaries that state a real contract and drop only the redundant ones. That means judging each comment and would leave an uneven style, so I remove them all. The contracts themselves still hold in the code. Deserialize is called with null for a new player. The save callback in SerializationSubscribe may return null, and load gets null when a section is missing. GamePricing's SecondsPerGem of 600 remains visible as the constant.

There are a few things to watch. I must not catch ordinary // comments or #region markers, such as the Values region in Extensions, since only the XML doc blocks go. Multi-line summaries, like the ones on PlayerStored and WeakReference, have to be removed whole, with no stray /// line left that would attach to the next member. It is also worth checking whether any project generates a documentation file with missing-comment warnings treated as errors. If it does, stripping the summaries from public members could break the build, and that setting would need adjusting. Tooling that relies on cref references into these types probably needs a look as well.

Beyond this file, the sibling SDK files get the same edit. Those include the quest managers, Player, GameScene and Extensions, plus the further files not listed here. No callers change, because no names or signatures move.

For tests, nothing new is required. The point is that the existing suite passes unchanged and the build produces the same public API. If I want behaviour that the removed comments described to stay pinned, these are the useful assertions:
- A fresh player's PlayerStored components receive null in Deserialize.
- A PlayerData subscriber registered after load gets its section at once.
- The gem price for skipping counts each started 600-second block.
- A WeakReference whose target was destroyed reads as null.